In the lace handle relabelling code, the local that holds the current lace choices is named `lac`, a clipped abbreviation that reads like a typo and hides what it is. The same code uses full names like `hookName`, and the related view models have similar vague locals (`buffer`, `bufferRule`, `start`/`end`, `targetType`). I'd like these locals renamed so each one says what it holds. Behaviour must not change at all: handle names, image names and segment numbering should stay exactly as they are.

Two methods relabel the first row of a handle list. One handles the bar start and the other the bar end. Each reads `CreateByConstraints.MainViewModel.Instance.Choices.Lace` into a local called `lac`. It then picks the standard or stirrup hook depending on whether `Style.Type` is `Core.RebarViewStyle.Standard` and turns the angle into `hookName` through `GetHookAngleName`. From there it sets `HandleName` and `HandleImgName`. For the end, an extra start segment pushes the label from "Segment 2" to "Segment 3". Nothing is wrong with this logic. The only problem is that `lac` looks like a misspelling next to names like `hookName`, and a reader has to stop and work out that it means the lace.

I'm renaming `lac` to `lace` in both methods and leaving all other code and every string untouched. I considered pulling the shared hook-selection ternary into a helper, since both methods repeat it for Start and End. That would go beyond a rename and make the work harder to review, so it stays out. Because `lace` is scoped to each method, the rename can't collide with anything. The early `Count == 0` return is unaffected.

The same vague naming shows up in nearby view models, so I'm doing those in the same pass. In the lace data builder, `start`/`end` become `startHook`/`endHook`. When applying the stored defaults in the constraint view model, each `buffer` or `bufferRule` becomes `barType`, `style`, `layout` or `hook`. In the constructor that resets targets, `targetType` becomes `targets`. None of these should change behaviour. Existing tests on the generated labels, such as "Segment 3" with `LaceEndExtraHook{hookName}.png`, should pass unchanged. If coverage is thin, a test on the end label with and without an extra start segment would pin the numbering down.